The skirmish set-up widget that picks the battle location and fleet size is written in a different brace style from the rest of the project's C# code: opening braces sit at the end of the line and keywords like `if`, `for` and `foreach` run straight into their parentheses. Its sibling skirmish widgets and the shortcut-key screen have the same inconsistency. The code should follow the project's standard layout, with opening braces on their own line and a space after control keywords, so it reads and reviews like everything else. Nothing about how the screen behaves should change.

Right now this widget works as intended. Show stores the SkirmishUI, runs Initialise once, activates the object and highlights the current location. SelectLocation loads the chosen scenario and points the OrbitCamera at the middle of the grid. SelectFleetSize clamps the index into the range of skirmishUI.points and recolours the fleet-size button labels. OnClickProceed does nothing while LocationIndex is below zero, and Initialise builds one button per skirmish location and hooks the click handlers. The only issue is layout. Every class, method and control block opens its brace on the same line, and the code writes `if(`, `for(` and `foreach(` with no space, which does not match the project convention.

This is style drift and not a bug. I want these set-up widgets to read the same way as the rest of the codebase, so that future edits are reviewed on their content and not tripped up by mixed conventions. The same cleanup is going into MissionSimulatorWidget, ConfigureShipsNautilidWidget and ShortcutKeyUI at the same time. That keeps the skirmish screens consistent with each other and with that UI.

I am limiting this to a mechanical reformat. Each opening brace moves to its own line at the indentation of the statement that owns it, and a single space goes after `if`, `for` and `foreach`. I am not renaming anything, reordering members, collapsing the nested null checks, or touching expressions such as the ternary colour choice or the Mathf.Clamp call. In this file I leave the tab indentation as it is. ShortcutKeyUI is also moving to space indentation, but that is a decision for that file. Mixing logic changes into a pure layout pass would make it much harder to confirm that nothing behavioural slipped in.

There are a few places to be careful. The doc comments stay directly above their methods, so the brace has to go after the signature line and never between the comment and the method. The blank line after the class's opening brace stays, so the field block keeps its spacing. The early returns in OnClickProceed and Initialise keep their bodies intact inside the new braces. The loops in SelectFleetSize, OnClickFleetSize, HighlightLocation and Initialise each contain a nested if, and both levels have to be re-braced. If any brace ends up attached to the wrong block, it can silently change which statements run inside a loop.

Nothing outside these files needs to change. The public surface stays the same: Show, Hide, SelectLocation, SelectFleetSize, OnClickProceed and OnClickBack keep their signatures, and the handlers keep the names that UIEventListener and the proceed button's EventDelegate are wired to. Prefab references and inspector fields are untouched, and no serialized field is renamed, so scenes that use this component should keep their assignments.

For verification, the project should compile cleanly. Comparing the file before and after with whitespace ignored should show nothing but moved braces and the added spaces after keywords. Any behavioural test should pin down what already holds. SelectFleetSize clamps out-of-range sizes into the bounds of the points array and highlights only the matching button. OnClickProceed refuses to advance while LocationIndex is negative, and otherwise it moves to the enemy configuration state. Clicking a location button selects the location at that button's index in locationButtons. Initialise only builds the buttons once across repeated Show calls.